The TCP port watch task (WTCTCPPort) does not compile against ThreadPool. It constructs the pool with a WTCBase state, an array of EndpointAddress, an action callback, an exception callback and two limits, but the pool exposes no matching signature and no callback types with those shapes. The pool needs to accept that call so the TCP port check builds and can dispatch endpoints to worker threads.

Today ThreadPool keeps an object queue and a list of ThreadWorker instances. Its existing constructor probably takes an object[] of states, plus action and exception workers and two limits. WTCTCPPort passes a WTCBase and an EndpointAddress[], and it names its callbacks ActionWorker and ExceptionWorker. Those delegate types need to exist in the namespace: one receives the dequeued object and its ThreadWorker, the other also receives the exception that was thrown. Rather than touch every caller or change the existing signature, I'll add a typed overload that chains to the existing constructor with `: this(...)`. It casts the EndpointAddress array to object[]. That is a covariant array reference conversion, so nothing is copied. It does mean the array must not later be written with a non-EndpointAddress element.

I still need to check that the chained constructor's parameter types really match (object state, object[], ActionWorker, ExceptionWorker, int, int). If they don't, the overload will fail to resolve. A test should build a pool from a small EndpointAddress[] and confirm that each address reaches the action worker exactly once. It should also confirm that an exception thrown in the action worker arrives at the exception worker with the same state.